When the program starts, the level name given on the command line is picked in more than one place, and the track number for a race level is worked out from that name twice. The choice of level to load and the track saved as "selectedtrack" should come from one resolved name, evaluated once, so the two cannot drift apart.

Right now the start-up code checks whether an argument exists and whether `Scenes.RaceTrack(inArgs[0])` is positive. It then calls `RaceTrack` a second time to get the value it stores under "selectedtrack". Separately, it repeats the `inArgs.Length > 0 ? inArgs[0] : Scenes.kBootLevel` choice inside `Runner.LoadLevel`. `Scenes.Build` has the same pattern: it calls `RaceTrack(inLevel)` once in the condition and again as the argument to `BuildTrack`.

I'll resolve the level name once into a local and compute the track once from it. Both the preference write and the load will use those values, and `Build` will get the same single lookup.

One edge case changes. With no arguments, `RaceTrack` now runs on `kBootLevel` too. I still need to confirm that it returns zero or less for the boot level, or a no-argument start would overwrite "selectedtrack". A test should check three cases. Launching with a race level name stores that track and loads that level. Launching with a non-race name leaves the preference alone. Launching with no arguments loads the boot level without touching "selectedtrack".